The DTO constructors in the product DTO namespace spell out generic type arguments and casts that the compiler can already infer. One example is `NullableGetValueOrDefault<Guid, ICollection<TranslationProperty>>`. This makes the lines long and hard to read and review. The lines should be cleaned up without any change in behaviour.

The trait value mapping builds `ProductTraitValues` through a `Select<StyleTraitValue, TraitValueDto>`. Its lambda wraps the lookup result in an explicit `(ICollection<TranslationProperty>)` cast and spells out both generic arguments on `NullableGetValueOrDefault`. It then calls `ToArray<TraitValueDto>()`, and a null list falls back to `Array.Empty<TraitValueDto>()`. All of those type arguments except the one on `Array.Empty<TraitValueDto>()` can be inferred from `traitValues`, from the dictionary type and from the `TraitValueDto` constructor. The cast probably adds nothing if the dictionary's value type is already `ICollection<TranslationProperty>`, which is worth checking. The same noise appears at the `GetTranslation<T>` and `NullableGetValueOrDefault` call sites in the sibling DTOs, so I clean those up in the same pass.

Behaviour has to stay exactly the same. A null `traitValues` still yields an empty array. A null `translationProperties`, passed by the obsolete constructor, still has to reach `NullableGetValueOrDefault`, which the existing comment says accepts a null dictionary. Overload resolution must not pick a different method once the explicit arguments are gone. A test should pin down three cases: a null trait list gives an empty array, a null dictionary gives values with null translations, and each value gets the translations stored under its own id.